When the server responds to a raid event team update, the team-updated notification fires even when the request failed. If the event isn't in the local cache, it throws instead. Listeners should only hear about a team change when the server accepted it and the event data is available. Otherwise a failed update crashes or misleads the UI.

Inside the response callback to SendMSG_UpdateRaidEventTeam, the code currently checks only whether OnUserTeamUpdated has subscribers. It then calls GetCachedEventData(eventID).GetSelectedUserTeam() right away. This has two problems. The event fires before anyone looks at whether response or response.raidEventData is null, so listeners get told about a change the server may have rejected. And if GetCachedEventData returns null, the chained call throws inside the callback. That probably also stops the caller's own callback further down from running.

I'll fetch the cached data once into a local. Then I'll fire OnUserTeamUpdated only when the response is non-null, response.raidEventData is non-null, the cached data exists, and there are subscribers. This uses the same success test the existing callback branch already uses, so the two stay consistent. The caller's callback stays as it is.

Tests should cover three cases. A null response must not fire the event. A missing cache entry must neither throw nor fire. A successful response with a cached event should fire once with that event's selected team.